The event registration service has misspelled local variable names that make the code harder to read and search. In the add and update paths for event responses, the variable holding the confirmation email subject is spelled "notofication" instead of "notification". In the method that returns an event together with the current user's response, the response variable is named "respond", which reads like a verb. Please correct these names so the code reads cleanly. No behavior, email text or return value should change.

In the service, the method that adds a response and the one that updates it each build a subject string in a local called notoficationSubject. It is chosen by Response.ResponseType: a registration confirmation when true, a cancellation message when false. The string is then passed to SendEventResponseNotification along with a body, which is placeholder text in the add path and evnt.Description in the update path. Separately, the method that takes an EventId checks that the user has View permission on the module and that evnt?.ModuleId matches ModuleId. It then loads the user's response into a local named respond and returns Task.FromResult((evnt, respond)).

There is no bug here, only readability. The typo "notofication" sits next to the correctly spelled notificationBody, and a search for "notificationSubject" would miss it. "respond" in a tuple next to evnt is misleading, since the repository call is GetResponse and the value is a response object. I am renaming them to notificationSubject and response. All of them are method-local, so nothing outside these methods can refer to them. The tuple element names come from the method's declared return type, not from the local names, so callers should see no difference. The German subject strings stay as they are, even though the add path and update path word the registration message differently. Changing text users see is a separate decision from this cleanup.

Nothing else has to change. Because only local identifiers change, a successful build and the existing behavior are what matter. If tests exist for this service, they should still pass and should pin down that the add and update paths pass the same subject text as before. The event lookup should also keep returning the same event and response pair for an authorized user.